The built-in type table registers composite types such as EntityRef and ComponentReference, but not the fixed-point values, pointers, asset guids, transforms and colliders they and the built-in components are made of. Anything that looks those types up or reports on them comes up empty. All of them should be known, with correct sizes.

AddBuiltIns registers each built-in type with a byte size, and the existing entries use literals, for example 8 for EntityRef and 16 for ComponentReference. FP, the FPVector and FPQuaternion types, FPMatrix2x2 and FPMatrix3x3, Ptr, AssetGuid, Transform2D/3D and PhysicsCollider2D/3D have no entries. Code that walks a built-in component down to its fields probably hits an unknown type at the first fixed-point or pointer member. I plan to register these ahead of the composite entries. Each will use the type's own SIZE constant rather than another literal, so the table cannot drift from the real struct layout. That needs a using for Photon.Deterministic.

I still need to check what Register does when a type is registered twice, in case any of these types is already added elsewhere. I also need to check whether ordering matters to later lookups. A test should assert that each new entry's registered size equals the type's SIZE and its unmanaged sizeof. The new serialization tests build a scene holding every built-in component, including compound shapes and joints, and they should now resolve every member type.